Setting a track bar control's Min and Max to the same value makes it throw, because the decimal scale calculation divides by zero. Equal limits should be accepted without an exception, so callers don't have to guard against a zero-width range.

Right now Reset computes trackBarScale as range / trackBarTicks. It then divides min and max by that scale to get the track bar's Minimum and Maximum. The comment already warns that Min and Max must differ. When range is zero the scale comes out as zero, so the next division, min / trackBarScale, throws. The sibling controls have the same shape: one widens equal limits in SetValues, but setting Min or Max alone skips that. So the sensible fix is in the place that divides. When range is zero I make the scale 1. Both ends then map to the same tick and nothing divides by zero. I don't try to widen the range here. That would change the values the caller set.

A zero TrackBarTicks still throws when the range is non-zero, and the comment should say so. The related range and single-value controls need the same guard. They probably also need their values clamped into the limits. Tests should pin down that equal Min and Max gives no exception and leaves Minimum equal to Maximum. They should also check that the 0..100 over 200 ticks case still gives a scale of 0.5.